When PatchParent runs on an Entity, grandchildren and deeper descendants keep stale or missing parent references. Only the direct children get fixed up. Every entity in the tree should end up pointing at its true parent. Code that walks upward from a nested element currently gets wrong results.

At present PatchParent loops over Children and calls Patch(this) once per child. That repeats the same work several times. Patch(current) only sets the parent on current's direct children and does not go any deeper. The result is that the first level is set, possibly many times over, and nothing below it is touched. The documentation comment even describes this limited behaviour.

I'll make Patch recursive by having it call itself on each child after setting that child's parent. I'll change PatchParent to set each child's parent and then call Patch on that child. PatchParent could simply call Patch(this), since that now covers the whole tree, but the explicit loop keeps it clear. The comment needs updating to match the new behaviour.

Recursion depth follows tree depth, which should be fine for printing layouts. A cycle in Children would recurse without end, but entities are probably a strict tree; that is worth a look. A test should build three or more levels and check that each node's parent is its real parent. It should also cover an entity with no children.